The view finder in the journal module's infrastructure never returns a view. Registering an interface against an implementation, as a transient or as a singleton, has no effect, and resolving any interface always gives null. Callers that register a view and then resolve it get nothing to show. Registration should be remembered per interface. A normal registration should give a fresh instance on every resolve. A singleton registration should give the same instance every time. An interface that was never registered should still resolve to null.

Right now every method in ViewFinder is a stub. Register and RegisterSingleton have empty bodies, the private Register(bool isSingleton) does nothing, and Resolve returns default(TInterface). The nested ViewInfo type has a constructor that ignores its arguments. Its ViewImplementation getter returns default(object), and CreateInstance returns default(object) too. The shape of the class already says what is wanted: a views map keyed by interface type, ViewInfo entries that hold the implementation type and the singleton flag, and a lazy creation step.

I'm filling in that existing structure and not adding anything new. Both public Register methods forward to the private Register with false or true. That method stores a new ViewInfo under typeof(TInterface), so a second registration for the same interface replaces the first one, which matches the comment that each interface maps to one registration at a time. The ViewInfo constructor keeps both fields. The getter calls CreateInstance on every access when the entry is not a singleton. When it is a singleton, it creates the instance once, on first access, and caches it. CreateInstance uses Activator.CreateInstance. That requires a public parameterless constructor; the test's TestView is a private nested class with only a default constructor, which Activator should still handle. Resolve uses TryGetValue and falls back to default(TInterface), so unregistered interfaces still come back null. The singleton lazy-init isn't synchronised, which is probably fine for UI-thread use, and I'm not adding locking here.

A test should register one implementation under two interfaces, one normal and one singleton. It should check that two resolves of the normal one are different objects, that two resolves of the singleton are the same object, and that an unregistered interface resolves to null. The views map is static, so tests share state, and each test should use its own interfaces.